Levels that place a partition on the outer border of the grid currently break. Partition edges get flagged on the neighbouring cells, but when one neighbour lies outside the grid, loading the level fails. Also, after a partition is set up it falls through into the rest of the main-unit logic, as if it could occupy its cell. A partition should only seal edges, should tolerate a missing outer side, and should never become a cell's main unit.

Right now SetMainUnit skips ExtraTime units and calls SetPartition for a Partition. It does not return after that call, though, so a partition keeps running through the Stone check and whatever main-unit assignment comes after it. Its own doc comment names only Stone as sealing edges without becoming the main unit. That leaves partitions in an inconsistent state. A partition sits on a border, not inside a cell, so it should never be recorded as a cell's occupant. The fix is to return straight after SetPartition, the same way the ExtraTime branch returns. I'll also update the comment so it names both Partition and Stone.

Inside SetPartition, the code looks up the two cells by offsetting halfStep from the partition's localPosition. It then writes isPartitionDown/Up or isPartitionRight/Left on each one without checking anything. GetCell probably returns null for positions outside the grid. So a partition on the top, bottom, left or right edge throws a null reference on the outer side. I'll guard each side separately, so the inner cell still gets its flag and the missing side is skipped. I prefer this to rejecting edge partitions outright, because a partition on the boundary is still meaningful for the cell it borders.

I still need to confirm that GetCell really returns null off-grid and doesn't clamp or throw. I also need to check that nothing downstream expects a partition to be stored as a main unit. Tests should cover a horizontal and a vertical partition on each outer edge: only the inner cell gets flagged and nothing throws. A test should also confirm the cell's main unit is unchanged after a partition is placed.